The code that builds the solver command line is cluttered with redundant calls. The focal length and pixel size text, and the rounded mount RA and Dec, each go through Replace(",", ".") and then through an extra ToString() on a value that is already a string. This is noise that makes the argument building harder to read and review. It is part of a wider tidy-up of redundant casts and conversions across the project. The command line the solver receives must stay exactly the same.

Two methods build the solver arguments in commandParametersBuilder. One passes the result file location, focal length, pixel size, RA, Dec and "5.0". The other passes the result file location, focal length, pixel size and "3". For the text boxes the code takes textBoxFocalLength.Text or textBoxPixelSizeX.Text, replaces commas with dots, and then calls ToString() on the result. For the mount position it rounds MyTelescope.RightAscension * 15 or MyTelescope.Declination to two decimals, converts to string, replaces commas, and calls ToString() again. String.Replace already returns a string, so that last ToString() returns the same value and does nothing.

I only drop that trailing ToString() and keep everything else as it is. The comma-to-dot replacement stays because it is what gives the solver dot-decimal numbers when a comma is typed or the culture formats decimals with a comma. The ToString() before Replace on the rounded doubles also stays because Replace needs a string. I could switch those doubles to invariant-culture formatting instead. That would change how values are formatted, which goes beyond a clean-up, so I leave it alone.

The same kind of tidying is happening elsewhere in the project: int.Parse over ToString() on date parts, casts on literals, and ternaries that return true : false. This file needs nothing beyond these four lines plus the two in the second method. A test would build both commands with comma-decimal input such as a focal length of "1000,5", and with telescope RA/Dec values. It would check that the argument strings are the same as before, with dots as separators and the same spacing and trailing "5.0" or "3".